The helper class has picked up clutter: a throwaway local in the JSON loader, an explicit `== true` comparison, a repeated `GetType()` call in the object copier, and the guide setup fetching the same RectTransforms twice. This noise makes the code harder to read and review. I want it simplified with no change in behaviour.

In `getJsonFile`, the result of `Resources.Load(path) as TextAsset` goes into a local only to be returned on the next line. The copy helper already holds `type = obj.GetType()`, but it compares `type.IsValueType == true` and then calls `obj.GetType()` again to get the members it loops over. Returning the cast directly, testing `type.IsValueType` on its own and looping over `type.GetMembers()` are equivalent. None of this touches which members are copied, how `ICloneable` values are handled, or how value types come back.

The guide positioning is the only step that needs checking first. After setting `anchoredPosition` on `rt` and `rt2`, it calls `GetComponent<RectTransform>()` again on `guideLight` and `guideButton` before setting `sizeDelta`. I need to confirm that `rt` and `rt2` were already taken from those same two objects earlier in the method. If they were, the second lookup is redundant and can go. If either came from a different object, dropping it would resize the wrong element. A test should check that after the guide step both rects have the configured `pos` and `size`, and that the copy helper still returns value types unchanged and copies public fields. The same tidy-up of redundant casts is going into other scripts alongside this.